The casting register screens and downloads break because the data provider calls stored procedures that do not exist in the database. These are the three casting-master lookups (all, normal and sand) and the casting image fetch. The register listing, its sand variant, the "all" export and the image view should return the same rows that the paged casting register search returns, only without paging, so every matching casting comes back. The image view should return the files stored for the casting. Until this is fixed, users cannot view or export the casting register.

Today GetCastingAccessDetailsFromCastingMaster_All, GetCastingAccessDetailsFromCastingMaster and GetCastingAccessDetailsFromCastingMasterSand each call a procedure named after the method and pass only the filter parameters through AddFilters. GetImage calls GetCastingImage with the casting id. Those procedure names are not ones the database provides, so the calls fail. The register's data actually comes from the paged searching procedures, which take the same filters plus @PageNumber and @PageSize. The existing paged helper just above AddFilters already adds those two parameters from the request. The casting images are served by GetFetchImageFiles, the procedure the casting provider's GetImagesAsync is also being pointed at.

My fix points the three methods at SearchingCastingRegister_ALL, GetSearchingCastingRegister and SearchingCastingRegisterSand. I do not want the caller's page for these unpaged outputs, so I will not reuse the paged helper that reads obj.PageNumber and obj.PageSize. I will add a small AddAllPages helper instead. It calls AddFilters and then sends 0 for both page number and page size, on the understanding that a page size of 0 makes the register procedures return every row. The inward register download in the transfer provider is being handled the same way. GetImage moves to GetFetchImageFiles with the same @CastingId parameter.

The risky part is that contract: I am assuming the three searching procedures treat page size 0 as "no paging" rather than as a LIMIT 0. That still needs a look in each procedure body, for the sand one as much as the others. If any of them returns nothing for 0, the export comes out empty with no error. It also needs checking that these procedures return a result shape the callers can read. Column names may differ from what the old procedures were supposed to return, so the screens and export code that read these DataTables should be checked. GetFetchImageFiles should take @CastingId alone. GetCastingDetailWithCore and the count methods stay as they are.

A test should run each of the three methods against seeded data with more rows than a normal page size, and assert that every matching row comes back. It should also check that filters such as casting id still narrow the result. Another test should confirm GetImage returns the stored files for a casting and an empty table for an unknown id.